The shared test fixtures are too thin for the coverage we want now. The storage fixture has only the HC and SmallBoxTokens currencies, so tests cannot look up SC or large box tokens. The test plane's FireBuff ability lasts 5 seconds and has no reload, so a test cannot run its whole charge-use-reload cycle in a reasonable time. Please extend the fixtures: add the missing currencies, and give the ability a short, reloadable cycle with a two-use clip. Document the ability's behaviour next to the plane fixture.

Right now the fixture builds a storage with two currencies, Id 1 as HC and Id 3 as SmallBoxTokens. Any lookup of SC or LargeBoxTokens against it would fail. The lookup test I want to write checks that GetHC, GetSC, GetSmallBoxTokens and GetLargeBoxTokens return Ids 1 through 4. So I'm adding SC as Id 2 and LargeBoxTokens as Id 4, which fills the gap in the numbering. The existing entries keep their Ids, so tests that depend on them are unaffected.

The plane's FireBuff ability has Duration 5 and sets no ReloadTime. Its swapped-in Flame gun has ClipSize 10. A test that drives StartAbility through to the reload would need several seconds of wall-clock time per charge. I'm setting Duration and ReloadTime to 0.05f, matching the main gun's reload, so the whole sequence finishes quickly. I'm also cutting the Flame weapon's ClipSize to 2. The ability itself keeps ClipSize 1 and FireRate 1, and the doc comment now says 2 uses at 5 a second, 0.05 s each, with a 0.05 s reload.

The new ability test should record this exact order: started, use 1/2, use ended, use 0/2, empty, ended, reload 2. After that it should see "reloaded 2". The last use's timer and the reload timer run at the same time, so that final "use ended" can arrive before or after the reload ends. The test should tolerate either order. Other tests that read the ability's duration or clip from this fixture probably need a look, in case they assumed the old values.